The cross-thread UI helpers in UiElementsUtility are hard to read. Their cached delegate fields are called del, del2, del3 and del4, so the name says nothing about which control or operation each one serves. The label setter is spelled setLabeltext, which breaks the casing its sibling helpers use. The firmware download form has a similar problem: its reported firmware size lives in a terse field named f_size. Please give these clear, consistent names so that someone reading the threading code can see at a glance what each part does. Behaviour must stay exactly the same.

UiElementsUtility keeps four static delegate instances, one per private worker: buttonEnabled, labelText, progressPosition and ListBoxAddItem. Each public helper checks InvokeRequired on its control. If marshalling is needed, it calls BeginInvoke with the matching delegate. If not, it calls the worker directly. The logic is sound. The trouble is that del through del4 are numbered rather than named, and nothing but the delegate type and constructor argument ties del3 to the progress bar. I'll name each field after the worker it wraps: buttonEnabledDelegate, labelTextDelegate, progressPositionDelegate and listBoxAddItemDelegate. That way each BeginInvoke call reads as self-explanatory.

Renaming setLabeltext to setLabelText breaks the public surface, because it is a public static method. Every caller must move with it. The download form calls it in the block loop to show bytes transferred, and I'll update that call. I'll also rename the form's f_size field to firmwareSize. It sizes the deviceData buffer, drives the blockCount calculation and the multiple-of-8 check, and appears in the progress text and in a comment. Both renames are mechanical. I still need to search the rest of the project for other setLabeltext callers, since any I miss will stop the build. I'm keeping the rename rather than adding a forwarding alias. The helper is public and called from the download form, but a clean break is clearer than two spellings.

I could also replace the cached delegates with lambdas or MethodInvoker, or regularise the other helper names such as incProgressValue and AddListBoxItem. That would widen the change past a naming cleanup. I'm leaving those alone on purpose. No test is needed beyond a full build and a quick manual download run to confirm the label, progress bar and list box still update from the worker thread.